In the connection option dialog, the port box accepts any text. The button that depends on a filled-in host address and user ID turns on even when the port is blank or non-numeric. The port should accept only digits, and that button should stay off until the port holds a valid number.

Right now the text-changed handler shared by these boxes calls OnOptionFilled and then turns btnEnable on as soon as txtAddress and txtLogonId are both non-empty. It never looks at txtPort, so an empty or non-numeric port still lets the user go ahead with something that cannot connect. I'll add a UInt32.TryParse on txtPort.Text to that same condition. This rejects an empty string, letters and negative numbers. It does not cap the value at a real port range, and I'll leave range checking aside for now.

I also want to stop bad characters at the point of typing, so I'll hook a KeyPress handler, txtPort_KeyPress, to txtPort next to its existing TextChanged wiring. That handler still has to be written. It should allow digits and control keys like Backspace. Pasted text gets past KeyPress, which is why the TryParse check in the enable logic is still needed. A test should confirm the button stays disabled for an empty port, for "abc", and for pasted non-digits, and becomes enabled for "21".